The tile fill hands back encoded values: 0 means "the chunk's own type" and any other value is a neighbouring terrain type plus one. Every reader has to decode that. Each tile should instead carry its actual terrain or overlay type, so readers can use it directly.

Right now FillTiles starts each tile at termod = 0. It then walks terrainTypes, and for the first neighbour whose bilinear weight beats the noise (td < 0) it stores terrainTypes[i] + 1. A tile that nobody claims stays 0, and the doc comment says that is deliberate, to keep 0 free. The trouble is that this is an encoding, not a value. Every consumer has to subtract one and map 0 back to the chunk's own terrain or overlay, and that is easy to get wrong.

I'll make each tile start at the chunk's own type. When overlaid is set that is (int)Chunk.Overlay, otherwise (int)Chunk.Terrain. A neighbour that wins stores terrainTypes[i] unchanged. I'll also update the summary comment to match. Whatever reads the yielded values probably still decodes the old form, so those readers need a look and must drop the minus-one and the zero mapping. Reserving a different sentinel would only keep the decoding burden. A test should check that an unclaimed tile yields the chunk's own terrain or overlay, and that a claimed tile yields exactly the neighbour's type with no offset.